Using an active item from the item bar during a level doesn't work. The item never takes the tile the player picks, because the game and the board disagree about which state an item is in while it waits. Items equipped for a level should resolve on their chosen tile.

In GameState, ResolveBooster follows DragAndSlide, so it gets 4, UsingBooster gets 5, ResolveCombination 6 and RefillBoard 7. The board reads these ids as numbers, and to it UsingBooster is just another name for ResolveBooster: the state in which an active item waits for its tile and resolves. Code that sets one name and checks the other sees 4 on one side and 5 on the other, so the item is probably stuck. I'll make UsingBooster an alias of ResolveBooster, the same way DragAndSlide aliases ProcessInput, and extend the comment to say so. I'll also give ResolveBooster 4 and ResolveCombination 6 explicitly. Without the explicit 6, ResolveCombination would drop to 5 and RefillBoard to 6, and every later id the board relies on would shift.

Two things to check. Any switch that has separate cases for ResolveBooster and UsingBooster now has duplicate labels and won't compile. ToString on value 4 can return either name, so nothing should compare state names as strings. A test should use an item from the item bar on a running level and check that it resolves on the chosen tile.